The exposure report a user prints from a group's exposure tab has no test around it. Nothing checks that a group's measurements, taken as items of an 8-hour day, produce a report that labels the daily exposure level and the total LAeq, or that the figures are right. A group's report is the one that goes to customers, so a wrong or unlabelled LEX,8h is costly and would likely go unnoticed. The report tests should cover this: a small known group whose expected LEX,8h and total LAeq can be worked out by hand.

The report tests run against a fixture that builds a data database from the schema and opens a GoldfishCore on it. Today it holds one measurement with octave bands, which the other report tests use through OctaveId. AddMeasurement inserts the measurement row, reads its id back with SELECT @@IDENTITY, and then inserts the MeasurementValue rows. There are no groups in this database, so nothing can exercise the exposure report as it is made for a group.

I want the fixture to hold a group with figures simple enough to check by hand. I'll add two measurements, "Press" from the start time to four hours later with LAeq 85.0, and "Saw" over the next four hours with LAeq 91.0. Then I'll insert a GroupTab row named "Shift A", with Notes as an empty string because that column probably has to be filled, and a GroupLink row for each measurement. The test needs the group's id, and that comes from @@IDENTITY just as the measurement id does. Rather than copy the reader block, I'll move it into a small static Insert helper that runs the INSERT and returns the new id. AddMeasurement will use it as well, so the two callers share one path. The new id goes into a public GroupId next to OctaveId, and I'll update the class summary to describe three measurements.

For the test, I'll follow what the group's exposure tab does. It takes the group's measurements with their values and turns each into an ExposureMeasurementItem whose Maximum is 28800 seconds, which is 8 hours. The direct way would be to load GroupedMeasurement, but that does not load under Mono. So I'll read the measurements the way the tree lists them: call LoadMeasurementsSearch with an empty search and keep those whose Groups contain the group returned by FindGroup. Then I'll load their details through Group.LoadDetails on the read-only main database. I'll call Init on each item and pass the items to a GoldfishReport built from Exposure.xml in Report.REPORTS_DIR. I'll leave a comment that says why the test takes this route, so no one later "simplifies" it into something that breaks under Mono.

The expected numbers can be worked out. With 4 h at 85 dB and 4 h at 91 dB, LEX,8h = 10·log10((4·10^8.5 + 4·10^9.1)/8), which is about 88.96 dB. The two halves cover the 8 hours exactly, so the total LAeq is the same energy mean, shown to one decimal place. I'll build the expected total with Report.ShowValue(89.0) and not a literal. That way the test follows the report's own number formatting, including its decimal separator, instead of hard-coding one.

The assertion checks one string in the document's InnerText: "LEX,8 (dB): 88.96" followed by the total LAeq label and value. This ties each label to its number and to where it appears in the text. Two separate Contains checks would pass even if the labels were swapped or the values ended up next to the wrong heading. The exact spacing between the two parts comes from the report template, so I have to match it exactly, and the test will also catch it if the layout drifts.

One edge to watch is that the octave measurement starts at the same time as Press. The group filter has to keep it out, and membership through GroupLink does that. The existing octave tests should be unaffected, because they find their measurement by OctaveId and not by counting rows. Still, I should check that none of them assumes the database holds only one measurement.